Car health misbehaves after a reset. NormalizedHealth returns the raw health value, not a fraction. The low-health smoke and the crash should both fire again after a reset, so a second crash is counted. Separately, disabling the target of a running compound action must stop it without destroying its token.

CarHealth.NormalizedHealth currently returns _carHealth as it is. Anything reading it as a 0–1 fraction gets the wrong number. The fix is to divide by _fullHealth, casting to float so integer division does not truncate. The existing flight test already checks the health feed reads 1 and four wheels after a reset. I want to extend it past a frame. Dealing 3 damage should give 0.25, which probably means full health is 4. The smoking warning should show again, and CrashCar should raise the CarCrashes total to 2. That proves the warning and crash state re-arm on Reset instead of staying latched from the first run. I still need to look at how Reset clears those flags.

The compound-action case is separate. I need a new test that runs Prefabs.Landed.PerformActionWithToken on a target and then deactivates the target. After a frame, the token must still exist. Stopping should not destroy the token object, and the test pins exactly that.